When a student admission enquiry is saved through the API, the shift preference is not stored correctly. The shift the applicant picks should reach the database as its numeric identifier, the same way class, talent and problem choices already do. Otherwise the saved admission records show a wrong or missing shift.

The method that builds the stored-procedure parameters for a student admission binds @ShiftPreference as DbType.Int32. The value it passes is objStudentAdmission.ShiftPreference, though. Nearby integer parameters such as @ClassIdEnquiryFor, @SpecialTalentId and @SpecialProblemId each take an Id property. That suggests the model carries ShiftPreference as a display value next to a numeric ShiftPreferenceId. If so, the Int32 parameter either fails to convert or writes the wrong thing. The cause is the wrong source property, not the parameter type.

The fix is to feed @ShiftPreference from ShiftPreferenceId. I'm keeping the parameter name and DbType unchanged, so the stored procedure signature stays the same. Changing the DbType to String would only mask the mismatch, since the procedure probably expects an integer key. I still need to check that ShiftPreferenceId exists on the model and is populated by callers. I also need to check whether it can be null or zero when no shift is chosen. A test should save an admission with a known shift id and confirm that id is what gets stored.